Daily target rows whose config has no ad prize cannot be loaded. Building a TargetDailyInfo throws because the ad prize table is read unconditionally. The ad reward should be optional: such rows should still work, just with no ad reward.

Right now the TargetDailyInfo setup always builds adItemData from db.PRIZE_AD_CurrencyStruct.First(). When a row's config has no ad prize table, that field is null, and the call fails. The doc comment also assumes both tables are non-empty. I treat the ad table as optional: when it is null I skip it and adItemData stays null. The regular prize table stays required, so that line is unchanged. I am not turning the null into a dummy zero-count item, because callers would then show or grant an empty reward. The comment needs updating to say the ad table may be absent.

Anything that uses adItemData has to change too. In the claim path that runs under AdvPrivilege or MonthCardAdvPrivilege, only a non-null adItemData should be added to dataList. The row view reads PRIZE_AD_CurrencyStruct directly for rNum and the ad icons, and again when the ad claim is handled. Both places need to return early, after the normal icons and after PlayEffectAd and LoadCom. A null table is the only case I'm handling; an empty non-null table would still throw on First(). A test should build a row with no ad table and check three things: construction succeeds, adItemData is null, and the claim list holds only the normal item.